The timing trace prints nothing for a segment itself. When IncludeOther is on, the "Other" figure is the segment's whole duration, not the time outside its children, and it is never printed. The trace should show each segment and, under it, its true unaccounted time.

PrintTimingTrace is supposed to write a segment and then its children, indented by level. Right now it never emits a line for the segment it is given. The loop over ChildSegments probably recurses and adds each child's duration into childDuration. The IncludeOther branch then sets otherDuration to segment.Duration, which ignores childDuration, and the value is never used. So the trace has no rows for the segments and no "Other" line.

My plan is to trace the segment's own line first, through TimingTraceLine at the current level, using segment.Name and segment.Duration. After the children, when IncludeOther is set and there are children, I trace an "Other" line one level deeper with Duration minus childDuration. The extra true argument probably marks that line as derived. The Agilent.SAPhysics.Interfaces using is no longer needed here and can go. Tests should check the parent-before-children order and the Other value (parent duration minus the sum of its children). They should also check that no Other line appears for a leaf segment or when IncludeOther is off.